In the settings menu's OnGUI, the music and sound toggle checks compare each bool against a local variable that only ever holds true. This is redundant and confusing to read. The checks should test the toggle values directly, and the menu's behavior should stay the same.

Right now OnGUI declares a local `truth` set to true. Each frame it builds `musicToggle` and `soundToggle` from GUI.Toggle. When a toggle differs from its stored state (`isMusicOn`, `isSoundOn`), the code branches on `musicToggle == truth` or `soundToggle == truth` and calls `settingGame.SetMusicOn(1)` or `SetSoundOn(1)` in the true branch. Comparing a bool to a variable that is always true gives the same result as using the bool itself. So the local adds nothing and makes the reader stop to check whether `truth` could ever change.

I'll drop the declaration and write `if (musicToggle)` and `if (soundToggle)`. I'm keeping the literal branches as they are and not folding them into something like SetMusicOn(toggle ? 1 : 0). That would touch the else branches, which I haven't reviewed closely, and it goes beyond a pure cleanup. I should search OnGUI for any other use of `truth` before removing it. Behavior stays the same, so a manual check that both switches still turn on and off is enough.